Every area builder decides for itself whether it has already been made. The Application object checks for an existing ApplicationManager inside Core, and the Player checks for an existing Player inside Player(). The once-only rule for objects that survive loads should be stated once, in the level that opens first, so the builders stay plain.

Right now Core() starts by calling Object.FindObjectOfType<ApplicationManager>() and returns early if one exists. That is the only reason the file imports UnityEngine. Player() does the same with its own lookup and hands back the existing GameObject. Hud() also checks for a UIManager. Each builder guards itself against the DontDestroyOnLoad copy coming back on a second load. Level1 then calls them without conditions. I want Level1 to own the decision: it should call Core() only when no ApplicationManager exists and Player() only when no Player exists. The comment about being made once belongs there too. Core then always builds, and both the guard and the using UnityEngine go away here.

The other builders change along with this. Player() returns nothing now, and Npcs and Weapons no longer take a player, so their wiring probably has to find the Player another way; that still needs a look. Hud's own guard goes too. A test should load Level1 twice and confirm there is still exactly one ApplicationManager and one Player, and that the sound table is not built a second time.